Several generated model classes have a problem in their eSet and eUnset list cases: the indentation is misaligned with the surrounding code. The list field is also referenced inconsistently, sometimes with `this.` and sometimes without. The code should be tidied so these classes read uniformly, but their behavior must not change.

In this class's eSet, the case for featureID 15 clears getParameters() and then calls addAll with the cast newValue. The eUnset case only clears the list. Those statements are indented deeper than the rest of the switch body. In eIsSet, the check is `this.parameters != null && !parameters.isEmpty()`, so the same field is written two different ways within one condition. None of this is a bug. It is a consistency problem that makes the code harder to scan, and the same pattern probably repeats across sibling model classes in the project, so they should get the same cleanup.

I am fixing the indentation and qualifying the field with `this.` in both places. I am also putting an extra pair of parentheses around the cast in addAll. That does not change behavior. The clear-then-addAll order stays as it is, and so does the rule that a list that is null or empty reports unset. Because the semantics do not change, I don't need a new test. Existing tests of eSet, eUnset and eIsSet should still pass, including the case where eIsSet is false for a list that was never created.